The test for the defeat panel shown after losing an elite stage still expects the report button m_FailWarInfoBtn to read "Battle report". The label is wanted as "Battle data", and the test should check for that wording so it stays aligned with the intended UI text.

The test plays an elite stage, "Border Post (Elite)", to a loss. It then checks that the screen dump contains BattleCompletePanel(Clone)/m_CompleteCon/m_FailCon/m_FailWarInfoBtn labelled "Battle report". It also checks that the request log has no 11/1 result request ending in ",1,0,0,0,1003,0,0", that the chapter's m_iStar stays 0, and that the button leads back to the main screen. The only wanted change is the button text, so I change just the expected label string from "Battle report" to "Battle data".

This is the only code file touched. The label text itself probably comes from a localisation table or a panel asset, and I need to check that it already says "Battle data". If it does not, this assertion will fail. I keep the full widget path in the assertion, so it pins both which button has the label and the exact wording. The other assertions about the request log, the star count and navigation stay as they are.